The registration tool crashes with an unhandled exception when the given DLL cannot be loaded or registered. This happens, for example, when the file is not a .NET assembly or registration fails. It should not dump a stack trace. It should report the failure through its normal "not registered" or "not unregistered" output. That keeps the behaviour predictable for scripts and users who call it.

Today both branches call Assembly.LoadFile on the full path and then call RegistrationServices.RegisterAssembly or UnregisterAssembly directly. The result goes into a bool that drives the success or failure messages. The File.Exists check only confirms the file is there. If the file is not a valid managed assembly, LoadFile throws. RegisterAssembly and UnregisterAssembly can also throw, for example on missing permissions or unresolved dependencies. Nothing catches these, so the process dies with an exception and never reaches the existing failure message.

I'll declare res as false up front and move the load and the register or unregister call into a try block. The catch leaves res false, so the existing if (res) / else path prints the normal outcome. This reuses the current messages instead of adding a separate error path. The cost is that the reason for the failure is discarded, which is probably acceptable for this simple tool. The same treatment goes on both the register and the "-u" unregister branches. A test should pin down that passing an existing non-assembly file prints the failure message and does not throw, for both modes.